The icon name for the back-standard slot is written as the literal "lhbackstandard" in two places: where the custom icon is registered and where the slot grid is built. If the two copies drift apart, the slot silently loses its icon. The name should live in one authoritative place.

Today BackStandardSystem registers a drawing callback in api.Gui.Icons.CustomIcons under the string "lhbackstandard". Separately, it passes that same string as the icon name to compo.AddItemSlotGrid when adding the slot below the inset. The link between the two is only that the strings match by hand. A typo or a rename in one place leaves the grid asking for an icon that was never registered, and nothing reports the mismatch. The slot class is probably the other natural consumer of this name, for example in any background icon it reports itself.

I'll expose the name as a constant on ItemSlotBackStandard and use it at both sites. I prefer that owner over a private constant in the system because the name belongs to the slot type. It also means other code that needs the icon can reach it without depending on the system. The constant's value stays "lhbackstandard", so the lazy SVG loading and the image-surface check in the callback don't change. Any other uses of the literal elsewhere in the project still need a search. A test should check that the key registered in CustomIcons is the same one the grid requests.